When the import configurator builds its substitute items, the search for unknown order numbers runs against a catalogue that is narrowed by an editions filter. Numbers outside that filter are probably never offered, although the search is meant to cover the full catalogue. The search should see every order number, so that unknown numbers get the best match available. Unused imports in this view model should also go.

Today the view model loads the catalogue once with _serviceWrapper.ProductService.GetAllMlfb(EditionsFilterMode.Complete).ToList() and shares that list with every substitute item. The comment there already says the intent: load the full catalogue, because each item's search for unknown numbers runs against it. Passing EditionsFilterMode.Complete probably applies an edition-based restriction, and that works against the intent. Any number the filter drops can never be found as a candidate. I will pass EditionsFilterMode.None instead, which probably means no filtering. I would rather do that than filter each item's results afterwards, or add a second unfiltered load, because the single shared load is already the right place and keeps the cost at one call. I still need to check what None and Complete do inside the product service, and whether any other caller depends on the filtered list.

While I am in this file I will drop the usings that are no longer needed: Cyravex.GraphUtility, the popup services namespace and Core.Services. A test should mock IProductService and verify that GetAllMlfb is called with EditionsFilterMode.None. It should also check that a number only an unfiltered list contains can be offered to an item.